When a staff role has no managed roles configured, listing the roles it may access or listing staff for it fails instead of returning nothing. Such a role, for example a newly added "Manager", should just show empty role and staff lists without errors.

Today CStaffRole.GetAccessStaffRole builds an IN list from StaffRoleAccessUser with GetDBList and puts it straight into "StaffRoleID IN (...)". When the role has no rows there, the list comes back as an empty string, so the query reads "IN ()". That is invalid SQL, and the call probably throws. Both CStaffs.GetStaffs overloads have the same problem, and they have it twice. First the access list feeds a lookup in StaffRole, and then that result feeds the Staffs filter. Either step can be empty.

I'll put a "0" into every empty list before it reaches an IN clause. That assumes no real StaffRoleID is 0, which I should confirm. I'm choosing this over branching to skip the query because the SQL stays the same shape and each call site needs only a one-line change. The test should seed staff, add a role with no access entries, and check that GetAccessStaffRole and both GetStaffs overloads return no rows rather than throwing.